The chest and box-reward tests still assume a guest starts with 1000 gold. They check that gold climbs above 1000 after a reward. The guest now starts with 150 gold, so those checks no longer prove that a reward paid anything. The rival-claim test also builds its own rival claim by hand on the third chest, duplicating world data the test server now seems to provide. The tests should measure gold rewards against the real starting balance and use the world's own rival claim, so they follow the game instead of stale numbers.

Several tests in this file open a chest or box, run to the BoxReward scene, and then assert that the player's Resource1 is greater than 1000. One test also waits for Resource2 to reach 98, CurrentEnergy to reach 0 and Resource1 to exceed 1000 at the same time. The 1000 is the old guest starting gold, and the idea is "gold went up". The related tests in other files now expect a guest to show 150 gold on Main and to be left with 150 after a failed chest. So the starting gold has dropped to 150, and "> 1000" now asks for far more than a box pays. Those assertions and the RunUntil condition would fail or time out. The fix is to compare against the new base and check for "> 150". That keeps the meaning "the reward added gold" without tying these tests to exact reward amounts. One of the tutorial-box tests in another file does pin exact values, so precise sums are covered somewhere.

I also need to watch the combined RunUntil. Its result is ignored, and it is followed by separate asserts, so the gold threshold in the wait and in the assert must change together. Otherwise the wait just spins to its limit. The energy checks of 18 and 0, and the Resource2 values of 80, 98 and 100, stay as they are.

ARivalsClaimIsTakenOverForItsGems currently passes a setup callback to OpenMapBox. That callback reaches into the server's "marks", takes the third entry's "M", and sets a CurrentClaimer by reflection: a MarkerClaimerEntity for player "p-2", with an EndsAt ten minutes ahead and Resource2 of 30. The world the test server serves probably already holds one rival claim on that third chest now. If so, forcing it again is redundant and could hide a mismatch with what the world really contains. I will open the box plainly with OpenMapBox() and read the chest from game.Server's marks inside the using block. A short comment will record that the world holds one rival's claim on the third chest. I still need to confirm that the seeded claim matches what the rest of the test relies on, such as the gem amount it asserts later. Everything after that point stays the same. The test still waits for claimerAvatar on the chest view to become active before tapping the chest.

A test should pin down that a reward leaves gold above the 150 start, and that the rival-claim flow works against the server's default world with no manual injection. If the world's claim ever moves or is removed, that test should fail, which is what I want.